When a system user is fetched, by id or by email, the returned user object still carries the stored password hash. That hash has no business leaving the database. Callers should get every other field as before, with the password field always empty. The tests must still prove that registration and password updates store the correct hash.

Today the service builds the user DTO in two ways. One is a hand-written projection that copies Pwd = systemUser.Pwd. The other is an AutoMapper map, which probably serves lookups such as GetByEmail and fills Pwd by name. I need to close both paths: remove the copy from the projection and tell the map to ignore Pwd. If I only fixed the projection, the email lookup would probably still leak the hash. Dropping the field from the DTO altogether would be a wider contract change for clients, so leaving it null is the smaller step.

The existing test checks the hash through the DTO in two places: Md5(PasswordIn(mail)) after registration and Md5("secret") after UpdatePassword. Once Pwd is blank, the test has to read the value straight from the table. I'll add a small helper that runs "select pwd from systemUser where id = ..." through _host.Scalar. The test should then pin down three things: the stored hash still matches the emailed password, it matches the new password after UpdatePassword, and both users.Get(ann).Pwd and users.GetByEmail(ann + "@example.com").Pwd are null. The other field assertions stay as they are.